The synchronous progress reporter lives as a private nested class inside the AVR109 programmer tests. New tests for the AVR firmware flasher also need to collect flash-progress phases in order, on the calling thread. The helper should be shared across the device test suite instead of duplicated.

Right now Avr109ProgrammerTests defines a private sealed SyncProgress that wraps an Action<FlashProgress> and invokes it directly in Report. That matters because Progress<T> posts to a captured synchronization context or the thread pool, so a list of phases filled through it may be incomplete or out of order when the assertions run. The upcoming AvrFirmwareFlasherTests will want the same behaviour, and nesting a second copy there would be pointless duplication.

I'll move the helper into the shared test-support file that already holds MemorySettingsStore, make it internal, and call it InlineProgress, which says what it does better than SyncProgress. That file needs a using for GaldaVan.Core.Devices.Firmware so FlashProgress resolves. Then I delete the nested class from Avr109ProgrammerTests and switch its call site to the new name. No behaviour changes. The existing AVR109 test that asserts on the collected phases stays the check that inline reporting still works.